The end-to-end test that clears stages one to three covers J12 and J15, but nothing checks J10. J10 says that swapping the partner in the stage prepare dialog must hold. The replay of stage 3 should swap the partner there and then confirm that the chosen partner is saved and is the one who actually plays the stage. That way a regression in partner selection gets caught.

Today the test clears stage 3, closes the continue and prepare dialogs, and then clicks PlayStage again. It presses OkButton in StagePrepareDialog and waits, then calls ClearToTown(null, "4"). That second run never touches the partner, so the flow does not confirm that a swap made in the prepare dialog sticks. I'll reuse that second run rather than add a separate test, because the game state is already set up at that point. This also explains the rename to name J10 alongside J12 and J15.

Before pressing Ok, I'll click CharacterSelector/ChangeButton in the DialogCanvas and wait some frames. I'll then assert two things. First, that "SelectedCharacter" in Model.StashStorage equals Jerome's int value. Second, after the stage has run, that StageData's PlayInfo.Partner is Jerome. Checking both places pins down that the choice is stored and also used in the stage, not just one of them. I'm probably assuming that a single ChangeButton press lands on Jerome from the current partner, and that needs a look against how the selector cycles. The frame waits follow the pattern the test already uses.